The Magic Tower and World Boss windows never show the attempt counts the server sends. When the game gets the attribute response, the tower window should display how many attempts are left. The world boss window should display the boss name and its attempt count. Today both counts stay at whatever the prefab had, so players cannot tell whether they can still enter. The data arrives and is stored, but it never reaches these two windows. Please fix this, and add tests that feed a server attribute response and check the labels that appear.

The tower and boss attributes reach the client correctly. The tower activity (58010) asks for two keys, nTimeId and nTimeId + 4000. The boss activity (57010) asks for one key, its nTimeId. The server's RspGetAttrCmd_S fills CommonAttrMgr's memory with the values. MagicDicsMgr then reads them back with GetCommonAttrListFromMemory and passes them to UIManager.SendMsgToWndUI. The problem is where it sends them: eMagicDisc_Main_2 and eMagicDisc_Main_3, both with WND_MSG_AUTHORITY_SETATTR. Those look like window IDs from an older magic-disc layout. The windows players actually open are eMagic_Tower and eMagic_WorldBoss, so the attribute list probably goes to a window that is never shown, and the labels are never updated.

The fix is to send to the right windows, each with the message its window actually handles. The tower list should go to eMagic_Tower with WND_MSG_ACTIVITY_TOWER_TIMES. The boss list should go to eMagic_WorldBoss with WND_MSG_BOSS_INFO. One option is to keep the old IDs and register the new windows under them, but that keeps two names for the same thing. Instead I want to remove eMagicDisc_Main_2 (13043) and eMagicDisc_Main_3 (13044) from EnWndID. The compiler will then flag anything that still sends to them, and nothing can quietly route to a dead ID again. I still need to search the project for other uses of those two IDs, and confirm that each target window's handler reads the attribute list in the order MagicDicsMgr builds it.

There are a few edge cases. The tower needs both keys; if the nTimeId + 4000 key is missing, the count would be wrong or zero. The boss window does more than show a number. It also reads LevelInfoDic[57010] for the name, description and prize list, and its enter button depends on the activity's open times. A test therefore has to supply a LevelInfo with a levelName, an empty Desc and an empty PrizeList. It also needs an Activity with times set and strOpenTime filled with seven "0" entries, or the window may throw before it sets the labels. The ItemBoss widget needs a UIImageButton on buttonEnter1 for the same reason.

I will write one test per window, each using the loopback game. I build the dictionary entries with GetUninitializedObject, so the tests don't depend on loaded config. Each test then receives an RspGetAttrCmd_S and waits until CommonAttrMgr holds the value, then shows the window. For the tower, keys 7 → 1 and 4007 → 3 should make label_times read "AUTO_3512/3". That test also registers "{0}/{1}" under AUTO_352 in m_mapLanguageData. For the boss, key 9 → 1 with times 3 should make label_name read "Dragon" and label_times read "AUTO_3431/3". Those exact strings lock in both which window receives the message and how the values are combined.

Because the tests write into shared singletons, cleanup has to remove them again. The teardown already removes 58010 from m_ActivityDic. It now also needs to remove 57010 from both m_ActivityDic and LevelInfoDic, so other tests don't see the fake boss data.